In the serial receive handler, the buffer names are the wrong way round. The 16 raw bytes read from the serial port go into a buffer called "unencrypted", and the result of decrypting them goes into one called "encrypted". All the message parsing, checksum checks and text-box updates then read from the buffer named "encrypted". The handler works, but anyone reading or extending it is misled about which bytes are which. The names should match what each buffer actually holds, and the handler's behaviour must stay exactly the same.

In `lookupserial`, when `AppBL_State` is 0 and more than 15 bytes are waiting, the code reads 16 bytes from `serialPort` into `myUnEncData`. It passes that to `Decrypt` and stores the result in `myEncData`, then discards the rest of the input buffer. From there on, everything uses `myEncData`. That includes the command byte at index 1 (0x31, 0x32, 0x30), the running checksum over indices 0 to 14 with its carry handling, the comparison against index 15, and the sub-command at index 2. The sub-command selects which text boxes get filled from indices 3 to 6: software version, serial, DMX address, IP, subnet, gateway and slave address. So the logic is right, but the names say the opposite of what the buffers contain.

The problem is only in the names. The raw wire bytes sit in a variable whose name says "unencrypted", and the decoded message sits in one whose name says "encrypted". This is a trap for the next change. Someone adding a new sub-command, or logging what came over the wire, would likely reach for the wrong buffer and either parse ciphertext or log the decoded message when they meant the raw one.

I want to swap the roles of the two identifiers rather than invent new names. The read goes into `myEncData`, `Decrypt(myEncData)` is assigned to `myUnEncData`, and every later reference to the decoded message becomes `myUnEncData`. The existing names already describe the two states well; they were just attached to the wrong buffers. Keeping both names also keeps the change easy to review, because each touched line differs only in which name it uses. I also swap the order of the two declarations so the raw buffer's declaration sits next to its read. That part is cosmetic.

The edge to watch is coverage. Every index access in the three command branches has to move to the decoded buffer, with none left behind. That means the checksum loops in the 0x32 and 0x30 branches, the `myUnEncData[2] != 0x80` condition, and the 0x42 success branch. A single missed reference would compile fine, since both arrays are `byte[16]`, and would quietly start reading ciphertext. So after the rename I'll search the method for any leftover use of `myEncData` beyond the read and the `Decrypt` argument. The `new byte[16]` given to the decoded buffer is still replaced by whatever `Decrypt` returns, exactly as it is today. The shared `sum` and the bounds of `i` stay untouched.

Nothing outside this method should need to change, because both variables are locals. `Decrypt` keeps its signature and still gets the raw bytes. It's probably worth a quick check that no other method uses the same names with the old, inverted meaning, so the project stays consistent. That is a naming tidy-up, not a requirement for this fix.

A test should show that behaviour is unchanged. Feeding a known 16-byte encrypted frame through the handler should fill the same text boxes with the same values as before. That includes a 0x31 frame with sub-command 0xA2 updating `textBox_swversion`, and a 0x30 frame with 0x42 showing "Value written to Controller." A frame with a bad checksum should still leave the fields alone. If serial input is hard to fake, comparing the outputs from before and after the change for a handful of captured frames gives the same assurance.